UI factories currently hand callers the concrete UiObjectRegistry, which ties every consumer to that one class and makes it hard to substitute mocks or other registry implementations. Factory callers should work against an abstraction for the registry they create and later despawn.

Right now the external UI factory's two Create overloads return UiObjectRegistry from _uiBuilder.BuildUi, and Despawn takes a UiObjectRegistry and passes it straight to _uiBuilder.Despawn along with _uiKey. The factory interface uses the same concrete type, and so does the mock factory, whose registry comes from the UiMock's CreateObjectRegistry. I want callers decoupled from the concrete class, so the interface's Create and Despawn move to IUiRegistry, and UiObjectRegistry implements it. It exposes RootInfo as IUiObjectInfo through an explicit member.

In this factory, Create can simply widen its return type, since a UiObjectRegistry is an IUiRegistry. Despawn is harder. The builder probably still needs the concrete registry, so rather than rework the builder now I cast the argument back to UiObjectRegistry. The edge case is a foreign IUiRegistry passed here, which would throw an invalid cast. A test should check that a registry from Create despawns cleanly, and that the parameterless Create still delegates with a null parent.